The RPAM soldier list breaks when a soldier's name contains an apostrophe, such as O'NEIL PAT. The lookup of that soldier's last export fails on the quote, so the list cannot be loaded with the soldier's most recent export date and time. Names like this are common, so they must work the same as any other name.

When twRPAM builds its list of soldiers, it strips hyphens from the Soldier column and then looks up the matching export entry in dtExportLog with DataTable.Select. The filter is built by concatenation as "Soldier_Name = '" + sSoldierName + "' AND Effective_Date = ...". If the name contains a single quote, that quote ends the string literal early. The filter expression is then malformed, so Select probably throws, or at best matches nothing. Either way, ExportDate and ExportTime are never filled for that soldier.

The smallest fix is to double any single quotes in sSoldierName before putting it into the filter, since doubling is how a DataColumn expression escapes a quote. The effective-date part is a formatted yyyyMMdd string, so it cannot hold a quote and needs no escaping. A test should insert a soldier named O'NEIL PAT and log an export for him. GetFiles should then return a single row that keeps the name exactly as O'NEIL PAT, with an ExportDate of 2011-03-02.